Retrying an invoice that failed before stops early, as if an edit had been refused in that same attempt. When an attempt fails partway, the stored outcome also drops progress it already saved, such as the QuickBooks entity id or a booked payment. Retries should run in full and keep that progress.

Right now the sync copies version, number and total from the document onto the existing record but leaves its State alone. A record that a previous attempt left Failed therefore enters the new attempt already Failed. The check that is meant to catch an edit refused during this attempt then halts it. I want every attempt to start from Pending, so I will reset State in the same update that copies the document fields.

The failure path has a second problem. The steps save their progress to the records store as they run, but on a recognised failure the code applies the failure state and code to the in-memory `working` copy. That copy is older than those saves, so storing it would overwrite an entity id or a booked payment, and a later retry could probably create them again. Before applying the failure, I will re-read the invoice through `_records.ReadInvoiceAsync` and build on that saved copy. I will only do this if its `Attempts` equals the current one. Otherwise, including when the read returns null, I fall back to `working`, so I never apply the failure to a save from some other attempt. Tests should cover two cases: a record left Failed by an earlier attempt goes through the whole sync on retry, and a failure that comes after a step has saved an entity id still has that id in the stored outcome.